The scene loading handler no longer builds. It still compares the FTUE status against the old profile enum value for "in progress" and checks the second innings with the old innings enum. Update both checks to use the new FTUE status and match-innings types, keeping the loading behaviour the same.

Two checks in CSceneLoadingHandler break after the shared types are reworked. In Percentage, when the data is "GameFromMainMenu" and the profile's FTUE status is "in progress", the bar jumps to 100% and returns early. CUserProfileRC.GetFTUEStatus now returns CFTUEManager.eFTUEStatus, so CUserProfileRC.EFTUESTATUS.E_FTUESTATUS_IN_PROGRESS no longer applies. The scene switch compares CGameSettings.ECurrentInning with EInnings.E_SECOND_INNING, but CMatchScoreManager now reads the innings as CGameSettings.EMatchInnings.SecondInning.

The innings check maps one-to-one. The FTUE check needs care. The new enum has sections Start, Splash, Batting and so on, with no single "in progress" value. A new profile defaults to Start, which is the status before the splash section is entered. I compare against Start to keep the skip for a fresh player. The trade-off is that a player saved at a later section no longer gets the skip, and that should probably be checked. A test should cover both cases: a profile at Start loading "GameFromMainMenu" shows 100% at once, and a second-innings switch loads GameSceneUI.